The horse race-card window and the greyhound race-card window each carry their own copy of the same start-up code: the registered-user gate, fetching today's cards, grouping them into races by time and meeting, filling the race list, selecting the first race, and showing a "No Race Cards found" notice when there are none. The two copies can drift apart whenever one is fixed and the other is not. I want both windows to behave identically from a single shared piece of logic. Each window should keep its own cards address and show its notice on itself.

At present `racecards_Load` checks `appvariables.isregistered` and shows a message and exits for unregistered users. Otherwise it calls `todayscards` with a fixed horse-card address. If the returned table has a "DateTime" column, it walks the rows in ascending DateTime order, builds keys of the form "HH:mm RaceMeet", adds each new key to `races` and `racelist`, and appends each row to its race. It then selects index 0, or shows a red toast on `Me`. `racecardsdog_Load` repeats all of this line for line, except that it passes `greyhoundhunter.dogcardsurl` to `racecards.todayscards`. That call is the only reason `todayscards` is public.

I plan to move the body into one shared routine on `racecards`. It takes the owning form, the combo box, the races dictionary and the URL, and each load handler becomes a single call. I prefer parameters to having the dog form inherit from or wrap `racecards`. Each form already owns its own `racelist` and `races`, so passing them keeps the forms independent. The toast must target the passed owner rather than `Me`, because inside a shared method there is no instance, and the notice has to appear on whichever window is loading. Once the dog form goes through the shared routine, `todayscards` can become private. Other callers of it probably still exist, so I need a project-wide search before I narrow it.

The behaviour should stay exactly as it is. A table without a "DateTime" column, which is what a failed fetch gives, leads to an empty list and the toast. Rows sharing a time and meeting group under one key. Tests should pin down several things for both windows: an unregistered user gets the message and no fetch, races appear in time order with the first one selected, and the empty case toasts on the correct form.